The end-to-end test checks that coal dragged into slot s2 shows up on the client screen. It never confirms that the server recorded the item. This lets client-only state pass, even though the test then quits and restarts the player to check persistence. The test should also check the server-side inventory.

Right now the test enters the world, presses Alpha4, clicks twice, drags b0 into s2 and asserts that the Screen contains slot s2 "Coal" 8. That only shows the client's view. The next step quits the player and starts a new PlayerDriver. If the drag message hasn't reached the backend yet, or the server rejected it, the rest of the test would be working from a false assumption, or it would fail later with a confusing cause.

I'll find the single character in backend_.State.Characters and get its PlayerInventory through InventoryOf. Then I'll use Reach to poll until slot 's' index 2 has a count of 8. The server updates asynchronously, so a one-shot assert would be flaky and polling is needed. Each read takes a lock on backend_.State, because the backend probably mutates that state on another thread. Single() also checks that exactly one character exists.